The statistics screen (the `ensemble` form) no longer builds now that the shared helpers have moved into named homes. These are the translated label lookup, the database query helper and the cheque remittance export. The form still calls all three by bare name, and the compiler can no longer resolve those calls unambiguously. I want the form to compile again and behave exactly as before. That covers the year and interval filters, the payment-type filter, the captions and tooltips, the QIF/remittance export prompts and the account-book question. This blocks the whole application from building.

Right now `ensemble` calls `label(n)` for every translated string, `connex(sql)` to run queries, and `editeRemise(dts, periode)` to write the cheque remittance. These calls appear in the year filter, the interval filter, the payment-type lookup, `displayLabel`, the export message boxes and `AskLivre`. They are all unqualified. They used to work because the helpers were reachable as bare global names. The rest of the project now calls them through their owners, for example `langue.message`, `velrinix.licenceStatus` and `ClassVelriNix.Version` in frmMain. So this form is probably one of the last places still relying on the old flat naming.

The fix is to qualify each call with its owner: `langue.label`, `SQL.connex` and `ClassRemise.editeRemise`. I prefer this to adding an `Imports` at the top of the file. `label` is a poor bare name inside a Form, because VB is case-insensitive and `Label` is also the WinForms control type. Explicit qualification removes that ambiguity at every call site instead of leaving it to import order.

There is one trap. In the routine that builds the table query, the SQL text is held in a local String called `sql`. VB ignores case, so writing `SQL.connex(sql_tppp)` there would bind to that local string rather than to the query module, and it would fail to compile. For the payment-type lookup I will write `Global.VelriNix.SQL.connex`, which jumps past the local scope to the root namespace. In the display routine near the top, the filter lives in `Sql_Filtre`, so plain `SQL.connex` should resolve correctly there. I still need to check that no other local named `sql` sits in that routine.

Nothing about the logic should change. The year combo still treats anything other than `label(448)` and `label(449)` as a year number pasted into the WHERE clause. The interval entry still builds `#yyyy/m/d#` Access literals and enables the date pickers only for that entry. The payment-type lookup still escapes quotes and still reads `Rows(0)`, so it still fails if no TypePaiement row has the selected label. I am not touching that behaviour here. The QIF export still shows `label(457)` with the two dates and `label(458)` as the title. The remittance still depends on `My.Settings.ExportationRemise` and sets `ValidateExport` from the return value of `editeRemise`.

Other places probably need the same treatment. Any other form or partial class that still calls `label`, `message`, `connex` or `editeRemise` unqualified will fail the same way. I should search the project for those bare calls. Each time I qualify `SQL.connex`, I need to check whether the enclosing routine has a local `sql` variable, and use the `Global.` form where it does.

For verification, the first test is that the project compiles. After that I want a manual or UI-level check of the behaviour. Choosing a specific year must filter by `year(DateConsult)`. Choosing the interval entry must enable both pickers and filter between the two dates. Choosing a concrete payment type must add the `T.TypePaie` condition taken from the TypePaiement table. Selecting "all" must add none. The window caption, the two labels, the tooltips and the Graph/Tableau buttons must all show their translated text. Running an export with remittance enabled must still produce the document and mark the export as validated.